In the list view, the column at sub-item index 11 is meant to appear in Courier New, set earlier in the row-building code. A later override replaces it with bold Calibri. Column 11 should keep its intended Courier New font, and the other columns' fonts should stay unchanged.

While building each ListViewItem, the code sets the fonts of several sub-items. Column 11 gets two Calibri assignments: one sized at 10.0 times Conversion.Val(AdjustFont), and a second that re-creates it in bold at that size. A comment here says this replaces an earlier Courier New font on index 11, so Calibri is what ends up showing. That replacement is the bug. Column 11 is supposed to keep Courier New, and these two assignments undo it.

The fix is to delete both Calibri assignments for index 11, along with the comment. I considered changing them to Courier New, but the earlier assignment probably already sets the font and scales it by AdjustFont. Repeating it would just add a second place to keep in sync, so I still need to confirm that the earlier line really does both. The assignments for indices 16 and 17 stay exactly as they are. A test should check that sub-item 11's font family is Courier New and that sub-items 16 and 17 are still Calibri, with 17 in bold.